Opening or saving a form does not update the recent files list, because recording a recent file throws a "not implemented" error. The list should show the latest file first, list each file only once, and stay short. That way users can quickly reopen the forms they worked on last.

At the moment InsertRecentFiles in the designer settings only throws a NotImplementedException tagged "Files and settings". Opening and saving documents is being built out now, and the designer will probably call this method after each one. So the stub would break both paths. RecentFiles is already a List<string> that is serialized with the rest of the settings, so all I need to do is maintain the list correctly.

The rules are to move an existing entry to the front rather than duplicate it, insert a new entry at index 0, and trim anything beyond a fixed cap. I'll use a small constant of 8 instead of a separate setting. Removing by value before inserting covers the case where the file is already present. Trimming with RemoveRange takes care of a list that was loaded from an older settings file and is already over the limit. The exact string match means paths that differ only in case stay separate entries. I'll accept that for now. Once the stub is gone, the System using is no longer needed.

A test should confirm four things. A repeated file moves to the front. There are no duplicates. The count never goes above 8. The oldest entries are the ones dropped.